When a player collects a beauty pack's reward, they get only its experience. The pack also defines a coin reward, but the player never receives it and sees no coin animation. Collecting should grant both the experience and the coins. Each should animate into its counter, and repeat collection should still be blocked.

Right now CollectReward takes the pack's experience reward and adds it through GameState with a source. It then spawns an Exp gift particle from the tapped position, and that particle updates the Exp counter when it arrives. After that the pack is marked collected with SetRewardAsCollected and the card redraws. The doc comment says a second call does nothing once the reward is collected. The pack also has a CoinReward value, but this path never reads it, so the coins are lost.

I'll follow the Exp pattern exactly. I'll cast CoinReward to int and add it as ResourceType.Coin with the same source and the same false flag. Then I'll spawn a GiftType.Coin particle with identical parameters and update the Coin counter in its callback. All of this goes inside the same block as the Exp grant, ahead of SetRewardAsCollected, so the existing collected guard covers coins too. I'll also update the doc comment.

One open point: both particles start from the same position at the same time and will overlap, though that is probably acceptable. Packs with a zero coin reward still spawn a coin particle; I should check how CreateGiftParticleUI handles an amount of 0. A test should confirm that one collection raises coins by exactly CoinReward and a second collection adds nothing.